The Row class in Complib has several method calls and exception throws that are split oddly across two lines. In each case the argument list sits on the next line, away from the method or constructor name, and the throw statements wrap the new exception in extra parentheses. This makes the code harder to read and inconsistent with the rest of the library. Tidy these spots so each call reads naturally on one line, with no change in behaviour.

In the Row class, the string constructor calls SetUsingString with its argument pushed onto the following line, and GetRowString does the same with BellCharacter(this[i]). The multiply and divide operators and Coursehead each throw an ArithmeticException wrapped in redundant parentheses, with the message "Row stages are different." on a separate line. None of this is a bug. The compiler treats it exactly like the one-line form, but it reads as though something unusual is going on.

The fix is purely cosmetic. I'll put each call on one line and drop the parentheses around the thrown expression, keeping the exception type and message text exactly as they are. I'm not touching the logic. The stage checks stay the same, and so do the loop bounds over _stage and the construction of the result Row. Other files in the library are getting similar cleanup at the same time, such as redundant casts and a stray double semicolon, so this fits a broader tidy-up. Existing tests should pass unchanged. At most, one test could confirm that mismatched stages still throw ArithmeticException with the same message.